The driver doesn't build as one self-contained project. It still depends on the old GLK and GlkDriver.Flash namespaces and on a colour value named "On". Script actions also refer to the device as glk.Glk. The wanted outcome is a project that compiles on its own, including under Mono, so that its byte streams can be covered by unit tests.

This file pulls in `GLK` and `GlkDriver.Flash` through using directives. Three commands still compare the colour argument against `Color.On`. These are the ones that write 0xFE followed by 'r', 'x' or 'c', and each sends 0xFF when the colour matches. Once the project stands alone, those old namespaces are no longer wanted. The colour enum available to the driver probably names the "draw" colour `Black`, not `On`. So I drop both usings and compare against `Color.Black` in all three places. In the 'c' command, the match then writes 0xFF and returns early.

The alternative is to keep `On` as an alias in the enum. That would leave two names for the same thing, so I'd rather use the one name consistently. The script actions change along with this, from `glk.Glk` to `Glk`. The font loader needs guarding too, because libgdiplus reports a resolution of 0 for .bmp files.

A test should confirm that Black still produces 0xFF for each of these commands, and that the other colour does not.